When shipping order messages are sent in the background, the inventory history message pulls its repository from the request's context. That context moves on with the request on another thread. The message should use the repository of the background task's own scope, so it reads consistent data and does not share state across threads.

SendInventoryHistoryMessage currently resolves CrudRepositoryBase from the processor's `_context` field. According to the surrounding design, SendMessage runs this work in a ScopedTask, and that task has its own scope. The field, though, still points at the request's work context, and the request carries on with that context on a different thread. So the repository the message uses belongs to a scope that another thread is still working in.

I'll resolve the repository from QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>(), which inside the ScopedTask returns the task's own scope. Passing the right context into the method would be an alternative, but the OMS status senders are being moved to the current work context too. Doing the same here keeps all three call sites consistent.

I still need to check whether any other caller invokes this method outside a ScopedTask. If so, the current context there is probably the request's own context, and the behaviour would stay as it is now. A test should run SendMessage and assert that the repository comes from the task scope, not from the request's context.